The pool has three problems. A pool built with a zero count or a null source cannot be used safely: asking it for its count or destroying it fails. Building a pool from a source that already carries the pool-item component strips that component off the source, even though the pool never added it. After a pool is destroyed, it still holds references to the items it just destroyed.

An empty pool should report zero and be destroyable. A source's own components should be left alone. A destroyed pool should hold nothing.

The constructor returns early when count is zero or less, and its comment says a null source also leaves capsules null. Count dereferences capsules directly, so it throws on such a pool, and DestroyPool does the same when it calls CallBackAll and walks poolParent. I plan to treat a null capsules as an empty pool. Count returns 0 in that case, and DestroyPool returns at once, because the pool made nothing. I could allocate the list before the early return instead, but then DestroyPool would still touch poolParent, which may be unset on that path. The null checks fit the existing comment, which I reword to say the pool is empty with nothing to destroy. Also, DestroyPool destroys the children but leaves capsules full, so a later Deque could hand out destroyed objects. Clearing the list after the loop fixes that.

Separately, the constructor finds or adds MonoPoolItem on the source and always calls DestroyImmediate on it at the end. That removes a component the caller put there on purpose. I will record whether the component was added in this call and remove it only then.

PoolSystem_Old has the same structure and needs the same edits. A test should build a pool from a source that already has the component and assert the component is still there afterwards. It should also check that Count and DestroyPool work on a zero-count pool.